The bare `CONFIG` reference in MyMat's `EncodeIN` initializer, and its siblings in MyLog, MyMatLignes, LogControl and MyLignes, depend on how the compiler resolves the name. If `CONFIG` is missing or ambiguous in scope, the build fails or binds to the wrong object. These references should always point at the intended configuration instance.

In MyMat, `EncodeIN` is built from `System.Text.Encoding.GetEncoding(CONFIG.GENERAL.EncodageSELRAZO)`. The bare `CONFIG` only works if something in scope makes that name resolve to the configuration declarations. It probably lives in a module reached through a namespace import. When another symbol named `CONFIG` is in reach, or the import changes, the name breaks or points at the wrong thing. `Configuration.Journal` in LogControl suggests more config-related names sit nearby.

I'll write the full `Global.SELRAZO.Config.Déclarations.CONFIG` path, which needs no import and cannot be shadowed. Adding or adjusting an Imports line would also work, but that depends on each file's imports and can collide again. The same spelling has to go into MyLog, MyMatLignes, LogControl and MyLignes, so every `CONFIG` use resolves the same way. The accented `Déclarations` has to match the real namespace name exactly. A clean build is the main check. A test should confirm that `EncodeIN` comes out as the encoding named in `EncodageSELRAZO`.